The test class for DB_lib keeps its own private copy of the helper that opens an OleDb connection to SB_main.UG_DB, binds values to the "?" marks in order and runs a single statement. The demo in Program already has an identical Execute helper. The two copies can drift apart, so the tests could end up seeding the database differently from how the program does. I want one shared statement runner that both the demo and the tests use. Test setup should keep behaving exactly as it does now: the schema script is loaded, then the same student rows are inserted.

DB_libTests creates a fresh temporary .db path in its constructor, stores it in SB_main.UG_DB and runs StudentBook.sql through a static Execute. AddStudents and StudentGet_FallsBackOnEmptyColumnsAndReturns0OnNoMatch use the same Execute to insert rows. That method is a line-for-line copy of Program.Execute: a new OleDbConnection on "Data Source=" + SB_main.UG_DB, Open, one OleDbCommand, AddWithValue("?", v) for each value, ExecuteNonQuery, Close. The only reason for the copy is that Program.Execute is private static, so the test class cannot call it.

The simplest fix is to make Program.Execute internal and delete the copy in the tests. I will also give Program.Execute a short comment saying that values bind to the "?" marks in order, because it is now a shared entry point. Once the copy is gone, the test file no longer needs System.Data.OleDb. I considered two other options. One is a new shared helper class. The other is keeping the copy and merging it later. A new class is more structure than a single method needs. Keeping the copy leaves the drift problem in place. Internal is enough if the tests build into the same assembly as Program. If they are a separate assembly, I need to check for InternalsVisibleTo. This probably already works, since the tests already reach SB_main.UG_DB and DB_lib, but it still needs a look.

The behaviour has to stay identical. Both methods read SB_main.UG_DB each time they are called, so the per-test temp path set in the constructor is still honoured. Parameters bind by position, so the order of values in each call must match the order of the columns. The inserts that leave some columns empty, the 田中 row with only 学校番号 and 氏名, and the 鈴木 row with only 氏名, still pass fewer values, and that works the same way. While I am in Program, I will also move its repeated INSERT text for the two demo students into one local sql string. That is purely a tidy-up.

No new test is needed. The existing facts in DB_libTests pin this down: the schema must load, AddStudents must produce the expected rows, and StudentGet_FallsBackOnEmptyColumnsAndReturns0OnNoMatch must still see 学校番号 5 and its fallback values. If any of them fail after switching to Program.Execute, the shared helper's behaviour has diverged from the old copy.